Two problems show up when editing proposed changes. Marking an item as implemented clears the automatic-implementation flag, changeset ID and work item ID on the wrong record, so stale values stay on the item itself. Also, if a user edits a previously proposed change back to the original value, the edit is ignored and the old proposal stays. Both should update the item correctly.

In the implemented branch I set IMPLEMENTATION_DATE and IMPLEMENTER on instance, but the three ClearValue calls for AUTOMATICALLY_IMPLEMENTED, CHANGESET_ID and WORK_ITEM_ID target aView.BaseReference, the view's base object and not the row being processed. That is why the old values stay on the row, so they should clear on instance.Reference, matching the PutValue calls next to them.

The proposed-change check only sets bChanged when the new text differs from both the old proposal and ORIGINAL. Reverting a proposal to the original text fails the second test, so nothing happens. I keep the rule that a new text equal to ORIGINAL with no earlier proposal is not a change, and treat it as a change only when oldProposedChange is non-empty. The inner branch, which requests a change, then has to require that the new text differs from ORIGINAL, so a revert probably goes to the existing path for an empty proposal instead of raising a request. That path still needs a look to confirm it clears the proposal cleanly. Tests should cover reverting to the original, an unchanged entry equal to ORIGINAL with no earlier proposal, and that implementing clears the three fields on the row.